On the company label entity, the flags that control which fields appear in customer and product search are typed as text. That covers the eight customer UDF flags, the eight product UDF flags, the three product description flags and the customer address flag. Callers have to compare against strings to find out whether a field should show, and checkbox-style settings cannot bind to them. These settings should be plain true/false values, like the header UDF show flags on the same entity already are, so that reading and saving them works without string conversion.

Today CompanyLabel declares each search-visibility setting in two places. There is a static EntityColumn that carries the column name and a CLR type, and there is a virtual property that reads and writes through GetColumnValue<T> and SetColumnValue. For CustSearchShowUDF1 through CustSearchShowUDF8, ProdSearchShowUDF1 through ProdSearchShowUDF8, ProdSearchShowDesc2 through ProdSearchShowDesc4 and CustSearchShowAddress, both the column descriptor and the property use string. The neighbouring HeaderUdf1Show and HeaderUdf2Show are already declared as bool in both places. So the same entity has two conventions for what is clearly the same kind of setting.

The cause looks like a plain type mismatch in the column declarations. The names all say "Show", and they sit beside bool "Show" columns. That makes it very likely the stored values are flags, not free text. The same effort realigns declared types elsewhere in the model: a DateTime EndDate becomes string, an int Year becomes string, and a string VendorPOs and a decimal PODQtyReceivied both become int. So the goal is that every EntityColumn type matches what the data source actually returns. I still want to confirm the column type in the schema for these twenty fields before relying on that.

The fix I'm choosing is to change the type argument of each EntityColumn to typeof(bool) and make each property a bool that uses GetColumnValue<bool>. This is the same shape the HeaderUdf Show columns already use. I considered keeping string and adding helper properties that parse "True", "1" and similar values. That would leave the column metadata wrong and double the surface. It would also make this entity behave differently from the header flags, so I'd rather fix the declaration itself. I also considered bool?. The existing Show columns use non-nullable bool, so I'll match them unless the schema shows these columns allow nulls. That is worth checking. If a row can hold null, GetColumnValue<bool> may fail or silently default, and I need to see how the persistence layer handles DBNull for a non-nullable value type.

The column names, the property names, the order of declarations and the Id, CompanyCode and label string properties all stay as they are. Only the type changes. Because the properties are virtual and public, this breaks the compile for any caller that treats them as strings. For example, code comparing to "True", calling string methods, or assigning string literals will no longer build. I need to search the project for every use of these twenty properties and update it, including UI bindings, search-grid column visibility logic and any settings screen that saves them. Those are probably in other files that need adjustment along with this one.

There are also runtime concerns beyond the compiler. Reflection-based or data-binding code that looks up columns by name and expects a string could break, so anything that enumerates EntityColumn types deserves a look. Existing stored data should also be checked. If any rows actually hold text rather than a bit value, that data would need cleaning first, but I expect the schema already stores flags.

A test should pin down that each of the twenty EntityColumn definitions reports bool as its data type. It should also check that setting each property to true and to false and reading it back returns the same value. If a fixture database is available, loading a CompanyLabel row and reading the customer and product search flags should yield booleans without a conversion error. That covers both the metadata and the accessor paths.